The database test only calls WriteDbRecord directly with made-up values and then checks the row through its own raw ODBC connection. It never shows that tag reads taken by the console during a continuous read reach the saved database. I want the test coverage to prove that end-to-end path, with each read written once, instead of this isolated insert check.

Right now WriteDbRecordInsertsTheRead builds a DBConnection through SetUp, opens it, and writes one record for reader 3, antenna 2, a random EPC and a fixed timestamp. It then opens its own OdbcConnection on the RfidConsole DSN, selects the row back, checks reader, antenna and timestamp, and deletes it. That only confirms that the SQL in WriteDbRecord works. It says nothing about whether the form writes each read when the user runs a continuous read with database writing enabled, and that path is what matters. It also makes this file the only one that needs System.Data.Odbc.

I'll move the coverage into the console-level tests. There I can put the saved settings (DSN, table, fields, writing enabled) into the fixture and inject a DBConnection into the form. After a short continuous read, I'll compare the row count before and after with the total read count shown in the tag list. Comparing counts instead of deleting by EPC means rows left over from earlier runs don't break the check. The settings still need resetting in a finally block. DBConnection probably needs a small counting helper, which I still need to check. Once that is in place I'll delete this test and its Odbc import. The remaining tests in the file stay as they are.